In the `BtGrid` rotation handling, every `case` of the nested switches that sets `go.transform.localRotation` ends with a stray semicolon before `break`, written as `;break;`. It works, but it reads like a typo. It adds empty statements that tools and reviewers flag, and it makes this long, repetitive block harder to scan.

I'd like the four switch blocks (one per `tmpRotation` branch) cleaned up so each case ends with a plain `break`. The Euler angles applied, the branch selection and the `EditorPanel.NeedSave()` call must stay exactly as they are. This is a readability fix only, with no behaviour change.

The code branches on `tmpRotation` (1, 2, 3, else) and then switches on a string case "1" through "4". Each case assigns `go.transform.localRotation` from a `Quaternion.Euler` triple. Every case ends with `;break;` on its own line. That is an empty statement followed by `break`. C# accepts it, so control flow is identical with or without it. The stray semicolon is noise, probably left over from editing. It invites "empty statement" warnings from analyzers, and it makes a reader pause to check whether something was deleted before it.

The fix is to drop the leading semicolon in all sixteen case endings and leave everything else alone. I could collapse the four near-identical switches into a lookup table indexed by `tmpRotation` and the case string. That would remove far more repetition, but it changes structure in a way that is harder to review, and it risks transposing an angle. Keeping the edit mechanical means each case keeps its exact Euler values and its position, so a reviewer can confirm nothing moved.

Edge cases barely exist because semantics do not change. A case section would fail to compile only if `break` went missing, and every case keeps its `break`. One thing I notice while here is that the `tmpRotation == 3` branch and the final `else` branch assign identical angles for all four cases. I am not touching that. Whether the `else` values are right is a separate question that deserves its own look, and it should not be buried in a whitespace-level cleanup. Nothing outside these switches needs to change, and `this.EditorPanel.NeedSave()` still runs after the branches as before.

For verification, a test that drives this rotation path should pin each combination of `tmpRotation` and case string to its expected `localRotation`. The results should be the same before and after, and `NeedSave` should still be called once per rotation. A clean compile with no new warnings covers the rest.